When the Digifred provider answers a lot query (ConsultarLoteRps) or a range query (ConsultarNfse by faixa) with several NFS-e, the plugin's converted reply holds only the first one. The rest are dropped without any notice. A lot that issued two notes therefore looks as if it issued one, and a range query returns a single note even when the range covers more. Every NFS-e in the provider's list should appear in the converted reply, in the same order and with its own data (number, ISS amount and so on). Callers depend on these replies to know which notes were actually issued.

Both converters build the result list the same way today. Each allocates a nfsetipos.tcCompNfse array of size one and fills slot zero with a new tcNfse at versao "2.00" and an empty tcInfNfse. It then calls ConverteNfse on origCompNfse.CompNfse[0].Nfse.InfNfse. A comment even says only the first CompNfse is converted and the list always has one entry. So the loss is built in. The provider's reply types, ConsultarLoteRpsRespostaListaNfse and ConsultarNfseFaixaRespostaListaNfse, carry a whole CompNfse array, and everything after index zero is ignored.

The fix is to size the destination array to origCompNfse.CompNfse.Length and loop over it. Each slot gets its own tcCompNfse, tcNfse and tcInfNfse, with the same versao "2.00" as before, and ConverteNfse runs on the matching source element. I keep ConverteNfse as the per-note conversion because it already maps one tcInfNfse to another. A one-to-one loop keeps the order, so callers see the notes in the order the provider sent them. I could pull the loop into a shared helper, but the two source types differ and only the element conversion is common. Writing the short loop twice fits how the surrounding code is laid out, so I will do that.

On edge cases: the old code indexed [0] without checking, so an empty CompNfse array would throw. With the loop, an empty array gives an empty list. A null CompNfse would still fail on .Length, just as the old code failed on [0]. That is no worse than today. Whether the provider can send a null there probably still needs a look. The single-note case gives the same result as before: one entry, same versao, same conversion. The branches above and the lines below, where the list is assigned to dest.Item and dest is returned, stay as they are.

The tests need to stop assuming a single InfNfse. The helper that reads Numero with Single() should become one that returns every Numero in order. The lot test should then expect numbers "1" and "2" and ValorIss values "45.00" and "12.50" from a lot that issues two notes. The range test should expect "1" and "2" after the lot has been processed. The RPS lookup still returns one note, so there I expect a one-element array holding "2". Its IdentificacaoRps check stays as it is.

What the tests must pin down is count and order. Two notes in the provider's reply must give two InfNfse elements in the converted XML, each with its own Numero and ISS value. Otherwise one note's data could be copied into every slot and the tests would not notice. The range test still has to show the message path before the lot is sent, and that path does not change.